Several small helper methods that return a default tag value, such as ValueIteratorTagDefault and UndefinedMoveTag, first store the default in a throwaway local called `result` and then return it. That adds noise and makes these trivial methods look as if they do more than they do. They should read as a plain return of the default value, with behaviour unchanged.

ValueIteratorTagDefault returns a default std._Nonscalar_ptr_iterator_tag, and UndefinedMoveTag returns a default std._Undefined_move_tag. Each declares a local `result`, sets it to default, and returns it. Nothing touches the local in between, so returning `default(...)` directly gives exactly the same value. The parameters (first, last, iterator) are unused either way, and I keep the signatures as they are because callers probably use these methods only to select an overload by tag type. Removing the parameters would break that.

The same kind of cleanup is going on nearby. DefaultIteratorTag gets the same treatment, and the `_ = (...)` assignment wrappers in the reset and init helpers are being simplified, so this file should match. No logic changes and no edge cases are involved, since these are empty marker structs. A test needs only to confirm that both methods still compile and return the default tag, and that the overloads which take these tags still resolve the same way.